In WaxMessageHandler, the field holding the folder where numwax.txt and frames.txt are written is called installDir. It is actually set to the system temp path. The name misleads anyone reading or maintaining the handler into thinking these files go next to the installed plugin. The name should say what the folder really is, and behaviour should stay the same.

In Attach, installDir is assigned System.IO.Path.GetTempPath(). FindNumWaxPlugins combines it with "numwax.txt", and the frame-writing routine combines it with "frames.txt". None of that touches an install location. The field name is a leftover that no longer matches its value. I could instead change the value to a real install directory so that it matches the name. But the files are per-run scratch output, the temp folder is the right home for them, and an install folder might not be writable. So I keep GetTempPath and rename the field to tempDir.

The field is private, so the rename reaches only its assignment in Attach and the two Path.Combine calls. I'll check the rest of the file for any other use of installDir. Anything outside this class that expects these files in the temp folder keeps working, because the paths do not change. No new test is really needed. A check that both files still end up under the temp path would pin down that the behaviour is unchanged.